The friend-challenge mode manager serializes challenge data, both when sending a challenge to the server and when saving the local "SentChallenges" history, by naming the type explicitly on every JSON call. The project now uses the plain, argument-free form of the JSON helper, so these call sites should use it too. The JSON produced must not change, so that the server and the saved history keep reading it as before.

Right now PWFModeManager calls ToJson<CGChallengeData>() in three places. Two of them pass challengeData with the player's score as user data to WSChallengeSystem.SendChallenge, and the third passes challenge with no user data when the owner is not the host user. There is also one call to ToJson<List<CGChallengeData>>() when the history is written to PlayerPrefs. The explicit type argument only repeats what the receiver's static type already says, and the helper's form has probably changed elsewhere in the project, so I will drop the argument and call ToJson() on the object directly. I prefer this to keeping a generic overload alive only for these call sites, because one calling style is easier to follow. Reading code elsewhere, such as the tutorial manager, still calls FromJson<string[]>() with a type, so only the writing side changes.

The case that needs care is the history list. The stored string has to deserialize the same way it does now, so whatever reads "SentChallenges" back, probably as a List<CGChallengeData>, still needs a look to confirm the format holds. The surrounding logic does not change: the history is saved before the server replies, and an empty or null list still deletes the key. A test should round-trip a list of challenges through SaveToSentChallenges and the history reader, and should check that the payload SendChallenge receives for a challenge is byte-for-byte the same as before.